The shared regular-expression helpers are being consolidated under a new home with shorter member names, and the old ones are going away. This condition-evaluation code still points at the old field-code pattern, so it has to follow the new naming to keep compiling and behaving the same.

Here the condition evaluator decides whether a condition's first or second value is a field reference rather than literal text. It does this by matching the raw cond.Value1 and cond.Value2 against Regexes.regFieldCode, in the general path and in the Section operator branch. The regex holder is being renamed project-wide to Regs, with members such as FieldCode, CondVar and SqlKey. Other call sites are moving the same way, including the filter code that checks ft.Value1 and ft.Value2. Once Regexes is gone, these two references stop compiling.

The fix is a straight rename to Regs.FieldCode with no change in logic. The match still runs on the unreplaced cond.Value, and the emptiness checks still come first. I keep this file free of any other edits. I still need to search for leftover Regexes references elsewhere. A test should confirm that a bracketed field code in Value1 or Value2 is still detected, and that literals are not.